Screen types, the classic game mode and the pack-picker menu are referred to by bare numbers in several places, so it is easy to pick the wrong one. I want shared named values for them, plus one app-wide flag tracking an escape/back-key quit, so scripts stop hard-coding and agree.

GameInfo already keeps global state as statics, such as gameState and the life count that GameUIController.LifeControl shows. I put the named values there too. Screen types double as screenType values and as indexes into per-screen layout arrays, in the order UIPad, UIIPad, UIIPhone5, UIIPhone4, then ADPad, ADIPad, ADIPhone5, ADIPhone4 as 0 to 7. MODE_MAIN is 0 for gameMode, and SELECT_PACK is 2 for the MenuController.ChangeMenu index of the pack picker. An enum would be tidier. But the values are probably stored and compared as plain ints and used straight as array indexes, so int constants avoid casts at every use.

The risky part is that each constant has to match the number the code already uses. If the layout arrays are ordered differently, the wrong layout shows. The callers elsewhere that use the literals still need to be switched over. The quitEscape static starts false, and its readers and writers still need to be wired in. A check should confirm each screen type picks its intended layout, and that ChangeMenu(SELECT_PACK) opens the pack picker.